Our MudBlazor data grids keep no describable state. Nothing records which page a grid is on, how many rows it shows per page, how its columns are sorted and filtered, how wide the columns are, what the page's own filter holds, or whether the columns may filter and sort at all. That means a grid always opens the same way, and we cannot save its state and restore it later. We need a record in the shared Table module that captures all of this, with value equality, and with a sensible default of the first page of 20 rows, nothing sorted or filtered, and columns that filter and sort.

The Table module currently holds grid helpers such as DynamicColumn, a template column whose Field names the property the server sorts and filters by. The module has no type describing a grid's state as a whole. Anything that wants to start a grid from a known place, or save where a user left it, has nothing to build on. The module is marked with CompilationMapping as an F# module, so new types should look like F# records to F# callers: immutable, positional fields tagged with their field index, and Serializable so they can be stored.

There are two pieces. The first is a single column filter: a field name, the MudBlazor operator as a string, and a value typed as object, since filter values differ from column to column. I am keeping the operator as a string rather than a MudBlazor type so the state stays plain and easy to serialize. This record needs structural equality. Field and Operator compare as strings, Value is compared with object.Equals, and GetHashCode combines all three. The second piece is the grid state, generic over TFilter, the page's own filter type. It holds page and pageSize as ints, sorts as an FSharpList of (field, descending) tuples, filters as an FSharpList of the filter record, column widths as an FSharpMap from string to string, the page filter as an FSharpOption of TFilter, and the two Filterable and Sortable flags. I use F# collections rather than List or Dictionary so F# code gets immutable values with the usual modules, which is why the file needs Microsoft.FSharp.Collections.

I am not giving the grid state custom equality for now. The filter record is the one that needs it, because filters get compared to detect changes. Whether the outer state needs equality too is worth checking where it gets consumed.

DefaultValue is a static property built once per closed generic type: page 0, page size 20, empty lists, an empty map, no extra filter (null stands for None), and both flags true. Because page 0 is the first page, the page index counts from zero, which probably matches MudBlazor's CurrentPage. Two edge cases deserve care. The first is a filter Value that is null: Equals(object, object) handles null on either side, and HashCode.Combine accepts null. The second is that the filter Equals takes the argument without a nullable annotation and checks it for null before comparing.

A test should confirm that two filter records with the same field, operator and boxed value compare equal and share a hash code. It should confirm that a different operator or value makes them unequal, and that a null value compares cleanly. It should also confirm that DefaultValue reports page 0, size 20, empty sorts, filters and sizes, a None extra filter, and Filterable and Sortable both true. The code that loads and saves this state from the grids still needs to be written and wired in separately.